The in-app payment page for paying bills with a new card is opened over plain HTTP, and the URL carries the user's favourite-card token, bill reference, family code and amount. Both places that open this free-payment page should load it over HTTPS, so the token and payment details are not sent unencrypted. The query parameters and the page itself should stay the same.

`UrlRechargementPSP` is built with `string.Format` from a fixed template that starts with the `http` scheme. The same template appears twice: once in `PayWithNoExistingCard`, and once in an `else` branch further down the view model. Each fills in the token from `GlobalConfigService.Data.TokenFavori.TokenVal`, `TypedBillsReference`, `TypedBillsFamilyCode` and the other values, all passed through `Uri.EscapeDataString` with empty-string fallbacks. The only thing I need to change is the scheme, and it has to change in both templates. If I fix only one, the two ways into the same webview would use different transports.

It is tempting to pull the duplicated template into one shared constant so the two copies cannot drift apart. For now I'll just change the scheme in both places and keep the change minimal, leaving everything else in the format string as it is.

Two things still need checking. First, whether the portal serves this path over HTTPS, since that is probably the case but I haven't confirmed it. Second, whether the webview or platform network settings have an HTTP exception for this host that could now be removed. I should also search the project for other uses of the same portal address.

A test should check that the URL produced by each path starts with the `https` scheme. It should also check that the escaped query parameters, including the empty-string case for null values, come out unchanged.